The controls tests for a running Blacksmith match hold two exploratory methods, Explore and Explore2. They press keys, wait and print state to the console, and they assert almost nothing. A regression in movement, highlighting, pick/put refusals, slaps, passing goods, carrying and placing objects, selling, upgrading, buying, the ladder, dancing, trash or the indicator panel would go unnoticed. Replace them with real tests that pin down each behaviour: the expected positions, the state changes, the coin amounts and the exact refusal messages. The game's controls should then be guarded against breakage.

Today ControlsTests has Explore and Explore2. Each one boots a Match as a Blacksmith and walks through a script. Explore faces objects, presses PickUp or Interact and prints the held good and the stored goods. Explore2 upgrades the oven, sells the mold, carries and rotates the oven, buys a SwordMold, climbs the ladder and dances, and prints a Show line after each step. Explore does assert that the faced object is the active one, but nothing else is checked. These were tools for learning how the controls behave. They were never tests, and the console output still needs someone to read it.

I'll split them into focused facts, one for each area of behaviour, and each will assert on outcomes. Several areas depend on the server refusing an action. Those refusals reach the client as GameResponse messages on LocalActionTypes.Error, so a small Refusals helper subscribes and collects them. That lets me assert exact texts such as "You can not put this pg on this item", "you can not put pg while working", "No empty space for put", "You are stunned!", "insufficient funds for upgrade", "You can not buy more SwordMold" and "insufficient funds". Matching the last message is tighter than checking the state alone: an action that fails for the wrong reason would still leave the state the same.

The teammate and rival case needs other players in the match. I'll write a Join helper. It instantiates the server Player prefab, sets the SteamId, spawns it through Mirror, calls SetData, waits for setup and then places the player at a spot. The SteamId probably decides the team, so "300" should be a mate and "200" a rival; I still need to check how the team is assigned. With these players I can test a slap and the stun ending after about 2.5 seconds, a stunned player being refused, a good passed to the mate and back, and the refusal to give goods to an enemy, with the Ore staying in my hands.

The timing-sensitive edge cases get their own checks. An early release of a hold action must cancel it: a one-second Carry press must not sell the mold, and a one-second PickUp press must not upgrade the oven. A full three-second press must sell the mold for +75 coin and upgrade the oven for -100 coin. Before I hard-code these amounts I need to confirm them in the economy data. When the carried oven faces the cell the mold occupies, the drop must not be sent. After a rotate, the drop must land about 3–6 units along x at the same z, with a 90° yaw. For the walking test I use ranges, not exact positions, because movement is integrated frame by frame. I also check that exactly one Outline is enabled.

For purchases I use RequestBuyItem. The bought mold should end up in HeldObject and the coin should fall by 150. After it is placed, a second purchase hits the quota, and once the coin is spent through economy.Spend, buying an Oven fails for lack of funds. The last test climbs the ladder to y 3.35, checks that the Dance event carries my PlayerId, puts two goods in the trash and empties it with Interact holds of 1.2s and 2.2s. It then checks that the Sell axis shows the IndicatorPanel and hides it again.

These tests lean on Match helpers: PickOrPut, a Face overload that takes a Vector3 and an optional movement time, and Press with a hold duration. The Match harness probably needs those added or extended. If the harness doesn't yet wire SettingsHelper.IndicatorPanel and the outline components, that setup needs a look too. The tutorial tests elsewhere are changing their step order at the same time, so I should keep my assumptions about the ladder and the trash consistent with them.